The event collection that holds a recording's event markers cannot be driven the way the newer viewers and the recorder client need. Outsiders cannot subscribe to its property notifications, including changes passed on from single events. There is no way to replace the whole set with one refresh, merge incoming events by ID without duplicates, or drop a batch of events. Nothing gives the time spans that prune events keep, each widened by its event type's margins. Callers need all of this so event overlays and pruning stay correct while events stream in.

Today the collection only forwards each marker's PropertyChanged into its own OnPropertyChanged through _ItemPropertyChanged. That notification stays protected, so a view model can watch the list's membership but not edits to a marker. I will re-expose PropertyChanged as a public event that simply adds and removes handlers on the base event. That way nothing about how the notifications are raised changes.

For bulk updates I am adding two paths. Reset clears the items, inserts the new markers in order, then calls SendReset so listeners rebuild once. I still need to check that InsertItem in this class does not also raise a notification per item, or the "one notification" promise does not hold. Reset2 is the incremental path for streamed events. It looks up an existing marker with the same EventId and replaces it at the same index, or appends the marker if none matches. It sends no reset, because the caller decides when to refresh. When nothing matches, FirstOrDefault yields null and IndexOf gives a negative index, which leads to the append. Both methods copy the input with ToList first, so passing this collection or a lazy query over it is safe. If the input to Reset2 repeats an EventId, the later marker wins. RemoveRange relies on Remove, so it matches by EventMarker equality. I need to confirm whether that is by reference.

GetPruneInfos2 picks markers whose EventType is non-null and IsPrune, and orders them by StartTime. Each span is widened by KeepSecondsBefore and KeepSecondsAfter and becomes a PruneSegment carrying the PruneType and the marker's PruneVideo. That needs the ralvaTra.Patient.Data import. Tests should cover these cases: replace-in-place keeps the index, an unknown ID is appended, Reset sends a single reset, and markers with a null type are skipped. They should also check that the segments come out widened and in start order.